The startup test drives the game client against the local server only as far as the city view with the third tutorial event dialog. After that it quits, so nothing checks the rest of the new-player tutorial. That stretch covers building the farm and the camp, training troops, drawing a general, staffing a squad, switching to the map, and the server creating the lord. A break anywhere in it would go unnoticed. The test should play the tutorial to its end and check that training is not capped and that the server creates the lord. It should also check that the tutorial's overlay goes away while the city and its main chrome stay.

Today the test launches the server and the player, waits until the tree shows a top-level CityView and one of the fte.dialog.event3_ lines, and then sends "quit". Past event 3 the tutorial takes the player through a long series of guided taps, and none of them are exercised. The interesting failures live in that series: a training cap that blocks the tutorial's batch, a server that never creates the lord, or a mask that never goes away. I want the test to keep going.

The tutorial does not accept taps at arbitrary times. It shows lines of dialogue and only points at the next control with an arrow (texArrow) or a drag hand (texDragHand) once those lines are done. A bare click on "btnBuild" would usually hit too early or be eaten by the mask. So I need a helper that polls the tree and tests whether the target's last path segment appears as a node name, with any "#n" index stripped. It taps only when that node is present and a pointer is up. Otherwise it advances the dialogue, clicking fteCollider when the mask's collider is in the tree and wgtWords0 when it is not. It returns once the reply says "clicked " or "dragged ". Otherwise it fails with the target name and the tails of both processes, so a stall shows where the tutorial stopped.

The same names come up more than once, btnBuild and btnClaim twice each for farm then camp, so the steps must be an ordered list walked in sequence. Some names are ambiguous, and for those I pass full paths under GUIMgr(Clone)/uiContainer/ and the dialog mask, including the menuItemTemplate(Clone)#2 index. Dragging GeneralItem_0_0 onto squad units 3 and 4 needs a drag form, "drag A B", passed through as is. One step, the second btnBack, may or may not exist depending on how the dialogs stack. I mark it with a trailing "?" so the helper skips it when the node is absent, rather than hanging until the deadline. The "?" is trimmed before building the click command.

The checks go at the points where the tutorial's effects become visible. After tapping the training menu item, I wait for lblTrainingCount to read "20". I then assert the tree does not contain the dialog.train.capacity_limit_hint line, which would mean the level-1 infantry camp cannot take the tutorial's 500 troops. After the map and city switch, the server output should match H_CREATE_USER with a lord id and camp CAMP_TYPE_N. For the end, I click wgtWords0 four times with a 40-frame wait to clear the closing lines. Then I wait until FTEModule and FTEMask are both gone while MainChrome(Clone) and a top-level CityView remain.

This run is long, so I give it a fresh 420-second deadline instead of reusing the earlier one. The existing quit and cleanup in finally stay as they are.

Some edge cases need thought. A pointer from an older step could still be up when a new target appears, which would cause an early tap. Checking for "clicked " in the reply guards against a tap that does nothing, and the loop simply tries again. If the player process exits, the loop stops and fails with its tail. The node-name regex anchors at line start after whitespace, so a substring of a longer name does not count as the target being shown.